The plane brick info class exposes its variant through a field called `PlaneBrickTypeType`, which doubles the word "Type". The odd name shows up in every place a plane brick is launched or handled: the launcher that spawns Golden, Split, SateliteAround, Stone, Snow, Ice, Defense and Tool bricks, the handler that reacts when a brick is destroyed by a bullet, the test host, and the tests. It reads like a typo and is hard to search for. The field should be called `PlaneBrickType` everywhere, and brick behaviour should not change in any way.

Today `CNBPlaneBrick.CNBPlaneBrickInfo` derives from `CNBBrickBaseInfo` and adds one public field, `PlaneBrickTypeType`, of type `CNBPlaneBrickType`. In the `CNBGameMode` launcher, every spawn path builds a `CNBPlaneBrickInfo` with an object initializer. Each sets `BrickType`, `InitialNumber`, `SplitCount` and `BrickSizeNum`, plus this field, with one of Golden, Split, SateliteAround, Stone, Snow, Ice, Defense or Tool. On the destroy side, when `cnbBrick.destroyType` is `Bullet`, the code casts `CurBrickInfo` to the plane info and switches on the field. Golden calls `CNBGameCoinCollectionLauncher.Instance.GoldenLaunch`, and Split spawns two new Split bricks from `_oldNumber` with `SplitCount = 1`, at velocities `(-5,-5)` and `(5,-5)`.

Nothing is broken at runtime. The problem is the name: "TypeType" repeats itself, reads like an auto-completion slip, and makes the code harder to read and grep. Since the enum is already `CNBPlaneBrickType`, the natural field name is `PlaneBrickType`. That mirrors the enum's name without its `CNB` prefix, and makes `brickInfo.PlaneBrickType` read naturally.

I considered two other approaches. One is to keep the old field and add a `PlaneBrickType` property that forwards to it. The other is to mark the old name `[Obsolete]`. Both leave the awkward name in place and add indirection for no gain. As far as I know, every consumer lives inside this project, and a plain public field has no serialization contract to protect. Still, I should check whether `CNBPlaneBrickInfo` is ever serialized by field name, for example through JSON, a saved level, or a Unity-serialized asset. If it is, stored data would still say "PlaneBrickTypeType" and would need a `FormerlySerializedAs`-style attribute or a migration. I expect it is built fresh at launch time, but I should check that rather than assume it.

The rename has to reach every reference in one go, or the build fails. That includes the field declaration in the brick class, all the initializers in the launcher, and the `switch` in the bullet-destroy handler. The test host's spawn helper also sets the field: it works out the type from the prefab name, mapping `PlanePopoBrick` to Split and "Satelite" to "SateliteAround". The `JobTests` assertion reads the field back. A project-wide search for `PlaneBrickTypeType` should come back empty afterwards, including any editor scripts or string-based reflection.

There are two edge cases to watch. The first is shadowing: inside `CNBPlaneBrick`, `PlaneBrickType` as a simple name cannot clash with the nested enum type, which is named `CNBPlaneBrickType`. This is not a "Color Color" case, and call sites already qualify the enum as `CNBPlaneBrick.CNBPlaneBrickType`, so I don't expect ambiguity. The second is indentation: one initializer in the launcher is indented unevenly. I'll leave that alone so the change stays a pure rename.

For tests, the existing `JobTests` case is the right pin. It crashes 25 small bricks through `AfterSmallBricksCrash` and expects exactly one `CNBPlaneBrick`, named "CNBPlanePopoBrick", whose info reports `Split` through the renamed field. If that still passes and the test host can still launch each prefab with its derived type, the rename has kept behaviour unchanged. A bullet-destroy test covering the Golden and Split branches would be a useful addition, since it would show the switch still dispatches on the renamed field.